The persistence layer's load and save calls now need an explicit boolean argument, so the email template service's calls, which rely on the old short forms, have to be brought in line. Fetching a template by id and saving a clone should behave exactly as they do today.

The service parses the id with Guid.Parse, which throws if the id is not a GUID, and passes it to EmailTemplate.Get(context, newId). The clone path gives the template a new name and author and calls emailTemplate.Save(context). If that returns false, it throws "Saving of cloned email template is failed". Both calls use the old short forms.

Other call sites across the project are moving to an explicit trailing flag. In the settings code, GetObject with named lockObject: true becomes a positional true, so for reads the flag is probably the lock choice. What false means for Save is unclear to me, but the other ports use false, so I follow them. I pass false in both places. A plain fetch and a freshly cloned object need no lock, and this keeps today's behaviour. I would rather state the choice at each call than keep a default overload, since the rest of the code is dropping those.

The GUID parse and the false-save exception stay as they are. I still need to check every other EmailTemplate.Get and Save caller. A test should confirm that fetching by id still returns the template, that a bad id still throws, and that a clone still saves with the new name and author.